The WinForms controls and forms in the TweetLive user interface still carry the designer's default field names: panel1, panel2, label1, commonTopSmallBar1, separatorBar1, and so on. In CommonTopSmallBar there are two panels called panel1 and panel2, and you can only tell them apart by reading which background image each one gets. Please give these fields names that say what each element is for. The goal is that anyone reading the code or opening the designer can understand the layout. Nothing should change visually or in behaviour.

CommonTopSmallBar holds two panels and a label. The outer panel is called panel1. It docks to the right at 250 by 60 and paints the TopSmallBack image. It contains panel2, which also docks right at 200 by 60, has a transparent back colour and draws TopBackRight on top. mainLabel sits beside them. The control paints correctly. The problem is that panel1 and panel2 tell a reader nothing. The same is true across the UI: the account wizard has startPanel_label1 and startPanel_panel1, and MediaInformationBox has panel1 for the artwork plus label1 and label2 for its captions.

I want names that describe what each element does. For this bar, backPanel is the outer panel that draws the background strip. backRightPanel is the inner one that draws the right-edge image. I'm leaving mainLabel alone because its name already fits. I thought about merging the two panels into one control with a composite image, which would remove the naming question altogether. That would change rendering and resources, though, and this task is only about readability. So I'm renaming and keeping the structure exactly as it is.

Inside the designer-managed InitializeComponent, I have to rename four things together: the field declarations, every reference in the generated body, the section comments, and the Name property strings. If the Name strings keep saying "panel1", the designer and the code would disagree. Everything else stays as it is: Dock, Location, Size, TabIndex, BackColor, the background images, and the parent/child relationship set up by Controls.Add. The SuspendLayout and ResumeLayout calls move to the new name but keep their order and arguments. Because the fields are private, nothing outside this class can depend on them. The only risk is a reference I miss in a non-designer part of the class, so I'll search for panel1 and panel2 in this file.

The same rename applies in the files that use this control. The main form's commonTopSmallBar1 becomes topBar, and its Name string changes with it. The wizard's constructor sets the bar's Text, so that line has to follow the new name. mediaInformationBox1 and separatorBar1 lose their numeric suffixes. In MediaInformationBox, the artwork panel is used outside the designer block: the AlbumArtwork getter and setter and the constructor line that sets BackgroundImageLayout to Zoom. There's also a comment that names panel1, and it should name the new field. The other controls that change are probably the same kind of mechanical rename, but each needs a look for references outside InitializeComponent.

One thing to watch is any code that looks controls up by their Name string, such as Controls.Find or Controls["panel1"]. A search like that would quietly stop matching after the rename. I don't expect to find any, but I'll grep for string-based lookups of the old names. I'll also check resource files: if a form is localizable, its .resx keys follow field names and would need updating too.

There's no behaviour to assert directly, so verification means confirming the build succeeds and the visuals are unchanged. If I add a test, it should create CommonTopSmallBar and check that the right-docked panel with the TopSmallBack image contains a transparent child panel of 200 by 60 with the TopBackRight image. That pins down the layout so future renames or designer regenerations can't silently change it. Setting AlbumArtwork on MediaInformationBox should still update the artwork panel's background image with Zoom layout.